The rank-popup test builds its own game session from scratch. It keeps its own error and sent-message lists and repeats the whole startup by hand: scene change, table load, card baker, test server, login and error capture. Other PvP test classes hold nearly the same code, so the copies drift apart and each class pays for its own login. The test should run on the same ready-made PvP session the other PvP tests use, and report logged errors the same way. Its behaviour and its assertions should stay as they are.

Today `RankPopupAfterTheSeasonClosesAndThePopupsBehindItOpen_InOwnContext` sets up everything itself. It calls `InGame`, initializes `NetManager`, loads tables, resets `Globals`, changes to the main scene and waits for it, sets `m_bIsPlayMainUIAniEnd` and calls `CardBaker`. It then starts `TestServer` on a free port, logs in with a fresh "rank-" account and hooks `KeepLog` into its own static `Errors` list. At the end it asserts that list is empty. `RankShopArenaNewPlayerTests` has a near copy of this in its private `Ready()`, and `PvpChestSeasonArenaTests` already has its own `Ready()` and `NoErrors()`. The duplication is the problem.

I'll point both this class and the rank shop class at `PvpChestSeasonArenaTests.Ready()` and `NoErrors()`. That means making `NoErrors` internal, and `Ready` has to be reachable from outside as well. I could pull the setup into a new shared helper class instead, but the arena tests already own a working setup, so reusing it is less churn. The `Errors` and `Sent` fields here then go away; nothing else in this class appears to read `Sent`.

Edge cases come from the shared setup. The shared `Ready` probably guards with a once-only flag and clears errors on each call. The rank popup test only asserts popup flow and card-bag counts, not the login name. One thing to check is whether that setup also does the extra main-scene work the rank shop setup did, a Prerender camera and a Texts panel, since the rank shop needs it and this test must tolerate it.

The old rank shop class also checked that the arena deck is named after its hero. That check moves into the arena test as an assertion that `LeftWidget/GroupName` reads "Hero B". The rank shop class is renamed to `RankShopNewPlayerTests` to match what it now covers. The tests should still pin the same popup order, the three card-bag rewards, and that no errors are logged.